The rule wizard hard-codes the IPv4 EtherType as a bare 0x0800 in two places: when seeding a new rule's over-ethernet value and when deciding whether IP fields stay enabled. It should use the project's shared named value instead, with no change in behaviour.

Today BeforeAddingRule seeds every new rule with OverEthernet holding a single Port range from 0x0800 to 0x0800. OverEthernetValueChanged then calls IsOverXX against the same literal. If the result is false, it resets rule.IPSRC and disables the IP items. The two literals must agree, or a freshly added rule would immediately lose its IP fields. Keeping them as separate magic numbers makes that coupling invisible and easy to break. I am replacing both with Port.ETH_TYPE_IP so they share one definition. I am not adding a local constant in the wizard, because the Port type is where EtherType values belong.

I still need to confirm that Port.ETH_TYPE_IP equals 0x0800. I also need to check that its type fits both the Port constructor and the IsOverXX parameter, so that nothing converts silently. The comments can keep saying 0x0800, since they describe the value. A test should pin down two things: a new rule keeps its IP fields enabled, and changing over-ethernet to any other value still disables them.